The path-conversion helpers in the download and upload listings are named the wrong way round. The download side turns a server path into a local path using a method called ToRemotePath, and the upload class, still called FtpListing2, does the reverse with a method called ToLocalPath. The names should say what each helper returns and what each listing does, so the transfer code is easy to follow and to extend.

In the download listing, each remote entry, whether a MELVALOR.IO.DirectoryInfo or a MELVALOR.IO.FileInfo, gets its local target from a protected helper named ToRemotePath. Its summary comment and example both say it maps a server path under RemoteRoot to a path under LocalRoot. The upload listing has the mirror problem: its helper, named ToLocalPath, maps a local path under LocalRoot to a server path under RemoteRoot, and the class name FtpListing2 says nothing about uploading. Nothing is computed wrongly. The cost is that anyone reading the transfer code has to reverse every name in their head.

I will swap the two helper names so each one names what it returns, and rename FtpListing2 to UploadListing. The path logic, the comments and the example mappings stay as they are, so the behaviour should not change. The caller that builds the upload listing with remoteDir and sets Overwrite and ByDate has to use the new class name. Other callers of either helper, or of FtpListing2, still need a search, including any subclasses that reach the protected methods. A test should check that the example paths in the comments produce the same results as before under the new names.